Two tests in BrowseTests each spell out the same six-step mileage update inline: open the third menu item, enter a registration, submit, type an odometer reading, sign, and go back to Home. The duplication makes the tests harder to read and means a change to that flow has to be made in two places. That flow should read as one step, like the existing pre-use check step does.

Each of the two browse tests does a pre-use check through an existing helper, then runs a mileage update inline. The inline steps are the same in both. They pick item 2 of "appMenuItemList", type into "searchRegNumber", tap "submitButton", type into "odoReading", tap "signButtonInModal" and tap "home_header_back_btn". Only the registration and the reading change between the tests: "AB12CDE"/"45300" in one and "ONE1"/"1111" in the other. The file already has helpers for this kind of thing. PreUseCheck ends by tapping "btnHomeButton", and Search works from the Browse screen. So the clean fix is a sibling helper that takes the registration and the reading as strings.

I'll give it a comment saying it starts and ends on Home, matching the comments on the other helpers. The callers rely on that, because each follows straight on with Phone.Item("appMenuItemList", 1). I'm keeping the step order and element ids exactly as they are so nothing about the test behaviour changes. The second test passes a different registration ("ONE1") than its pre-use check ("TWO2"), so the helper must take the registration as its own parameter and not reuse the pre-use one. This adds no new assertions. The existing tests should still pass unchanged, which shows the refactor is faithful.